The binding helpers on MainPage that resolve values for the page, the TryGetInstance_xBind_* methods, are hard to read and review. Each keeps its intermediate object in a local with an opaque numeric name that says nothing about what it holds, even though the value is just the selected device's mapping editor or the page's main view model. Anyone tracing why a binding shows nothing has to decode these names first. The locals should have short, descriptive names that say what they hold. Behaviour must stay exactly the same: same null handling, same return values, same resolved properties.

Each of these methods takes the page as ___tctx and starts by setting o to default. It then resolves one object. For _89 and _90 that object is ViewModel?.SelectedDevice?.Editor, typed as MappingEditorViewModel. For _93 through _98 it is just ViewModel, typed as MainViewModel. If the object is null, the method returns false and o stays at default. Otherwise it assigns one property to o and returns true. The properties are IsUnsaved, Message, IsMappingView, ShowsDeviceViews, VersionText, UpdateText, RestartToUpdateCommand and HasUpdate. The logic is simple, but every local is called something like xBindScopeOutput2624093_0. The digits seem to track the method suffix, but the meaning of the name is unclear, and it hides whether a given method walks the device chain or only the view model.

The problem is readability only, so the fix is a rename. In the two editor methods I will call the local editor. In the six view model methods I will call it viewModel. Locals are scoped to their method, so reusing the same name in each one causes no conflict. The numeric suffix was never needed to keep them apart. Nothing outside a method can refer to its locals, so no other code has to change. I will still search the project for the old names as a sanity check.

I also considered larger clean-ups. The six view model methods are nearly identical, and I could fold them into a shared helper that takes a property selector. I could also use a pattern like `is { } editor` to drop the separate null check. I am not doing either. A helper would change how each method is structured and add a delegate call on every resolution. Pattern matching would change the code's shape with no gain in clarity. Keeping the same declare, check and assign sequence keeps the work a pure rename, which is easy to review line by line. I will also leave the ___tctx parameter name alone; its name is unclear too, but changing it belongs to a separate, broader pass.

The edge cases come from the existing comments, and they must still hold afterwards. The editor chain is fully null-conditional. So a missing view model, no selected device, or a device without an editor all produce a null editor and a false return. That false means the binding path could not be resolved. It is different from returning true with a boxed false from IsUnsaved or HasUpdate, which is a real resolved value. The view model methods do not depend on SelectedDevice at all, so they resolve once ViewModel is set. The rename does not change any expression or comparison, so all of this behaves as before. I will keep the explanatory comments where they are, since they now read naturally next to names like editor.

The declared types stay fully qualified with global::, as they are now. I am only changing the identifier, not the type or how it is written.

A test should pin down the contract rather than the names. With ViewModel null, every method should return false and leave o null. With a ViewModel set but no SelectedDevice, _89 and _90 should return false, while _93 through _98 should return true and give their property values. With an editor whose IsUnsaved is false, _89 should return true and o should be a boxed false, not null. Similarly, _98 with HasUpdate false should return true with a boxed false. These checks show that the rename kept every path intact.